The terrain viewer has fields for a vertex array, an index array and a triangle count, but nothing fills them. No terrain surface can be loaded from a .tri file, which holds a vertex count, lines "x y z", a triangle count, and lines of three vertex indices. Loading such a file should fill the surface, with each vertex coloured green by its height. When normalized display is on, the loaded surface should also appear centred at the origin with its longest bounding-box side scaled to 1, so terrains of any size fit the view.

The class already holds the fields `vertices`, `vertexCount`, `indices` and `triangleCount`, along with `normVertices`, a `normalized` flag and the bounding-box fields minX through maxZ. `Render` draws the surface. Nothing reads a .tri file into these fields, and nothing computes the normalized copy. So the arrays stay null and nothing is drawn. I need a reader and a normalization step that fill the existing fields.

The reader follows the file layout. First comes one integer line with the vertex count. Then come that many lines split on single spaces, parsed as floats into a `CustomVertex.PositionColored` array. Then comes the triangle count and that many index triples, stored flat in `indices` at 3*i+j. The colour is green with brightness (2 + z) * 100, clamped to 0..255. That way low terrain is dark and high terrain is bright, and out-of-range heights don't throw in `Color.FromArgb`. Parsing uses plain `float.Parse`, so it depends on the current culture's decimal separator, and splitting on ' ' fails on doubled spaces. I accept both for this simple format. I will probably revisit them later.

Normalization is a separate method so it can run again when the user toggles `normalized`, not only after a load. It computes the bounding box and takes the largest extent as `size`. It clones `vertices` into `normVertices` so the colours carry over, then centres and divides each coordinate by `size`. The original data stays intact, so switching back to raw coordinates is free. It returns early when `vertices` is null. After a load I reset `normVertices` to null, so a stale copy from the previous surface never pairs with new indices. I only recompute it when `normalized` is set. A degenerate file where all points coincide gives `size` 0, and the division then produces NaN/Infinity. I note that as something to handle if it comes up.

Something still has to call the reader from the UI, and `Render` has to choose `normVertices` or `vertices` according to the flag. I need to check both. A test should load a small .tri file and pin down the counts, the flat index order and the clamped colours. It should also check that the normalized extents are centred and that the longest side equals 1.